The party-size bonus a lord gets from kills keeps using the difficulty tier that was selected when it was first used. If the player later changes the tier in the menu, the bonus does not follow. It should always reflect the tier selected now.

The test host's static constructor loads the module and then forces the class constructor of RestoreLordTroops.patches.MainPartySizesModelPath to run. Its comment says the rate is fixed when the class is first used, so running it up front pins that rate to the default tier 0. The tests therefore match the frozen-divisor behaviour. I am making KillRate a getter that reads PartyLimitRate[DifferentIndex] on every call, so that pinning step has no purpose. It would also mislead readers about how the rate is chosen.

I will delete that call and its comment, along with the System.Runtime.CompilerServices using, which only RuntimeHelpers needed. I could instead reset the field through reflection in Mod.Start whenever the tier changes. That would only hide the bug. The tier test should pin the fix: at tier 3 with 120 kills for main_hero, the lord's limit is 124 and the player's stays 100.